The test class for the skin controls has a small static helper, `Argb`, that only wraps `Color.ToArgb()`. It adds nothing: readers have to look up what it does, and the pixel assertions read less directly than if they called `ToArgb()` on both sides. I'd like the helper gone and every colour comparison written inline, with both sides going through `ToArgb()`. This covers the tree view icon check, the tax bar segment colours and the label tick colours. The tests must keep checking exactly the same pixels against exactly the same colours.

The test class has `static int Argb(Color color) => color.ToArgb();`, a one-line wrapper. It is used in three tests. The tree view test compares the centre of the 24-pixel placeholder icon with `Color.FromArgb(160, 160, 160)`. The bar test walks a table of x positions and colours (Red, Lime, Blue), then checks pixels 213 and 215 after `NoUploadTax` is set to zero. The label test builds the `pictures` array of the two tick colours. Every call site passes a `Color` to `Argb` and compares the result with `bitmap.GetPixel(...).ToArgb()`.

The helper saves no typing and hides nothing tricky. The other side of each assertion already calls `.ToArgb()` directly, so the code is asymmetric and makes a reader jump to the helper to confirm there's no tolerance or alpha handling inside. I'll inline `color.ToArgb()` at each call site and delete the helper. I'm not adding a different abstraction, such as a custom assertion that compares `Color` values. Comparing `Color` structs directly would be wrong anyway, because `Color.Red` and a `Color` read back from `GetPixel` differ in their named-colour state even when the ARGB matches. Comparing ints via `ToArgb()` stays the correct approach.

One edge case needs a look. `Color.FromArgb(r, g, b)` sets alpha to 255, and the named colours are opaque, so inlining gives exactly the same integers as before. In the foreach over `expected`, the tuple element `color` becomes `color.ToArgb()`. In the `pictures` array, both entries become `Color.FromArgb(...).ToArgb()` and the array stays an `int[]`, so `Assert.Contains(tick, pictures)` still compares ints with ints. Nothing else in the file references `Argb` as far as these tests go. I should still search the file for any remaining use before deleting it so the build doesn't break.

No new test is needed. This is a pure refactor, and the existing assertions are the specification: the same pixel coordinates against the same opaque colours. The check is that the suite compiles and the three tests behave as they did before.